On the new-item screen of the payroll item editor, the "has the user edited anything?" check fires even when nothing has been touched. The result is a spurious unsaved-changes prompt. Separately, a text-changed event during screen setup can fail before the item data is loaded. An untouched new item should count as unedited, and initialisation should not error.

For a new item, the edit check compares each control against what I assume is its starting value. Several of those assumptions are wrong. txtPayrollItemName starts out as the default "ユーザー任意設定" rather than empty. cmbInputUnit holds the two-digit code "06", not "6". cmbDailyCalculationTargetClass is apparently preselected to value "0", so testing SelectIndex == -1 trips as soon as the screen opens. Each mismatch sets isEdit on a pristine form. I could instead snapshot every control after initialisation and compare against that snapshot. That would be a bigger restructure, though, and the existing pattern hardcodes defaults, so I'll correct the three comparisons to match what the screen really sets. The combo comment about "no selection means unedited" still holds for the others, like cmbSalesTaxIncludedAllowance; it just doesn't hold for the daily-calculation one anymore.

ItemName_TextChanged calls CreateThisModel whenever the text changes. That includes when the default name is written during setup, before itemBasicModel is assigned. An early return when itemBasicModel is null avoids building a model from missing data. I should still check that CreateThisModel is reached later, once loading finishes, so ThisKyItemModel isn't left stale. A test should open a new item, change nothing, and assert that isEdit is false. It should then change each of the name, the input unit, and the daily-calculation class, and assert true each time. It should also confirm that constructing the form raises no error.